Saving the instruction frame table as XML and loading it back gives a wrong table. The details are not restored correctly, so opcodes can end up with missing or wrong frame specs after a round trip. The frame table, and models kept as XML, should load back with exactly the entries they were saved with.

Right now `Details` is a `List<InstructionFrameSpec>` whose getter builds a fresh list from `values` on every read, with all 256 slots and nulls included. XmlSerializer handles a list property by calling the getter and adding each loaded item to whatever list it gets back. Here that is a throwaway copy, so the loaded entries go nowhere and the setter is probably never called. Making the setter store the list directly would not help, because the getter would still hand out a copy. Changing the getter to return the live backing store would break the promise that callers cannot change the lookup through the result. The fix is to expose an array instead: XmlSerializer builds a loaded array itself and passes it to the setter. The getter then returns `ToArray()` of the copy, and the setter copies what it is given into `values`.

The setter still takes the length of the array it is given. A shorter array shrinks `values`, so the indexer throws for higher opcodes while ContainsKey still checks against 256. That behaviour stays as it is, and the comments should say so. Other properties that serialize the same data twice also need a look. `Label` duplicates `Labels`, for example, so it should be hidden from XML. A test should save the frame table, load it back and check that every entry matches. A second save of a loaded model should give identical XML, so nothing is lost or doubled on load.